After signing in to a connection group, the authentication button still says "Authenticate" instead of switching to "Reset". Resetting has the same stale-label problem in reverse. The button label should follow the authentication state right away, so users see what the button will actually do.

After the authenticate step completes, and again in ResetAuth, the view model raises change notifications for ResetAuthButtonVisibility, AuthenticationStatusText and AddNewLocationEnabled. It never raises one for AuthenticationButtonText. That property is computed from the context's auth state, but the binding has no signal to re-read it, so the label keeps its old value even though the status text and visibility update. The simplest fix is to raise the missing notification in both places, next to the existing ones. That keeps the current pattern of per-property notifications instead of raising a blanket empty-name change that would refresh everything.

A test should start from the not-authenticated state and have the authenticate handler flip the faked state. It should then check that AuthenticationButtonText appears among the raised changes and reads "Reset" afterwards, and that ResetAuth is still called on the context. The sort headers elsewhere appear to have a similar missing notification for the Owner column, and that deserves a look as well.